When the setup/table pane is initialized more than once, its event handlers get attached again each time. Right-clicking then fires the context menu opening logic repeatedly, a single click on "Reset" or "Reset Setup" runs the reset several times, and selection changes are handled in duplicate. Each action should run exactly once, however often the pane is initialized.

The initialization code wires contextMenuStripReset.Opening, resetToolStripMenuItem.Click, resetSetupToolStripMenuItem.Click and dataGridViewTableView.SelectionChanged with plain += subscriptions. Nothing removes them before they are added, so if this setup path runs again on the same controls (for example on re-init or a reload), probably the most likely trigger, the delegates stack and every handler fires once per initialization. A duplicated reset can prompt or act twice, and repeated SelectionChanged handling wastes work or produces odd selection behaviour.

The simplest fix is to unsubscribe the same handler right before each subscription. Removing a delegate that was never added is a no-op, so the first run behaves exactly as today. A guard flag would also work, but it adds state and fails if the controls are ever recreated. Unsubscribing keeps each subscription self-contained. A test should initialize the pane twice and then assert that one menu click or one selection change calls its handler only once.